When the source order has no seller or buyer party identifier (or the identifier has no schemeID), or no registration name, the converted XML still gets an empty PartyIdentification or PartyLegalEntity element for that party. Also, the requested delivery period is treated as present even when the source has no StartDate, StartTime, EndDate or EndTime, so delivery output is produced from nothing. These empty or false structures can make the converted document fail validation or mislead whoever receives it. Optional source fields that are missing should leave no trace in the output, and delivery should count as found only when a period value actually exists.

Each optional field in this conversion is read inside its own try block with an empty or light catch. For the supplier and customer PartyIdentification, the code selects the cbc:ID node, first creates the PartyIdentification container with AddElement, and only then builds the inner ID element. The arguments to that inner call read the node's InnerText and `Attributes["schemeID"].Value`. If the ID node is missing, `SelectNodes(...)[0]` probably gives null, and the member access throws. If the schemeID attribute is missing, the indexer gives null and `.Value` throws. Either way the throw comes after the container is already in the document, so the catch leaves an empty PartyIdentification behind. PartyLegalEntity has the same flaw: the container is added before `legalentity.InnerText` is read.

I fix this by reading every value that can fail before creating any element. I read the scheme into a local (`supplierpartyscheme`, `customerpartyscheme`) and the registration name into `registrationname`, and only then call AddElement for the container. If the node or attribute is missing, the exception now fires before anything is written, and the existing catch handles it as before. For the ID I read the attribute before InnerText on purpose: a null node fails on the attribute read, so InnerText is only reached once the node is known to exist. I could add explicit null checks around every read, but that changes more code in blocks that already rely on the catch to skip a field. Changing the order of work keeps the current control flow and still stops the partial output.

The delivery checks fail differently. Each of the four blocks selects a RequestedDeliveryPeriod child and sets `deliveryfound = true` without using the node. Indexing a node list past its end probably returns null rather than throwing, so nothing stops the flag from being set, and delivery always counts as found. Here there is no later member access to throw, so reordering would not help. I guard the assignment with `if (sdate != null)` so the flag is set only when the element is really there. I leave the catches and the rest of the delivery logic alone. What `deliveryfound` drives later still needs a look, to confirm that a false value now skips the delivery output cleanly instead of reaching code that assumed true.

Edge cases: an ID element that exists but has no schemeID is now dropped entirely, not emitted without it. That is a change in behaviour, and it matches the rest of the block, which has always required the attribute. An empty RegistrationName element still yields a PartyLegalEntity with empty text, because InnerText of an existing node does not throw. An existing but empty delivery date element still counts as found. I am not changing either of these.

Tests should convert source orders that leave out, in turn, the supplier ID, the customer ID, the schemeID attribute, and each registration name. Each should show no PartyIdentification or PartyLegalEntity under that party. A source with no RequestedDeliveryPeriod children should leave `deliveryfound` false and produce no delivery output, while a source with any one of the four period elements should still set it. A fully populated order should convert exactly as it does today.